The desktop test helper that drives the program under Xvfb only reports the centre point of a window found by its title. Tests cannot see where a window sits or how large it is. Login is also unreliable: it clicks the "登陆服务器" button as soon as that window appears, and the click can arrive before the login screen is ready, so the wait for "单音节练习" fails. Login should succeed every time. Tests should be able to get a window's full on-screen bounds, and still click a control by its text in one call.

Right now `Desktop.Find` waits for a line in `xwininfo -root -tree` that contains the quoted text. It takes the size and origin fields from that line and returns only their midpoint as a `Point`. `Login` passes that point to `Click(at As Point)`, which runs xdotool to move the mouse there and click once. Then it waits for "单音节练习". The only thing that gates the click is that the "登陆服务器" window exists. That window can exist before the form has finished showing and will react to a click. I think that is why the click sometimes gets lost. So `Login` will first wait for the "版本 1.00" window, which probably appears late in the login form's load. It will then sleep 1000 ms before clicking. A fixed pause is crude, but xwininfo gives no readiness signal, and a lost click cannot be retried safely without knowing whether it was taken.

`Find` will return a `Rectangle` with the origin and size it already parses: `origin(1)`, `origin(2)`, `size(0)` and `size(1)`. Callers can then check position and extent, not just a derived centre. Keeping the midpoint calculation in a new `Click(text As String)` overload means the common case, clicking a control by its text, stays a single call. I prefer this to adding a second finder next to `Find`, because the parsing stays in one place. The centre is computed the same way as before, with integer division of width and height by 2, so existing click targets do not move. Any other caller that used `Find`'s result as a `Point` has to switch to the new overload or use the rectangle. I still need to check the rest of the test project for such callers.

Separately, I will write every `Process` as `Diagnostics.Process`: the fields `server` and `Program`, both `Process.Start` calls, and the `Using` in `Tool`. The new window tests call `Diagnostics.Process.Start` for xdotool in the same way. So the bare name `Process` probably clashes with something else visible to the test project, and spelling it out avoids the ambiguity. `ProcessStartInfo` does not have that problem and can stay as it is.

For tests, `Login` should reach "单音节练习" reliably across repeated runs. `Find` should return the same origin and size that xwininfo reports for a known window. `Click(text)` should land on the centre of that window.